In the SQL Server data-access helper, the local variable for the command and the one for the data adapter are both named `dh`, which tells a reader nothing about what each holds. They should carry names that say what they are. The OleDb helper has the same problem and should match.

Today the non-query method declares a SqlCommand called `dh`, builds it from `sql` and `mycon` inside `lock (this)`, and stores ExecuteNonQuery's result in `retValue`. The query method also declares a SqlDataAdapter called `dh` and fills a DataSet with it under the same lock. The name is unclear, and sharing it across two different types makes the methods harder to read side by side. I'll rename the command to `cmd` and the adapter to `adp`, the usual short forms. This is purely a rename: the lock scope, the return of 0, the `ds.Tables` check and the exception handling all stay as they are.

The OleDb helper has the same two methods built the same way, so I'll rename `dh` there too to keep the two providers parallel. No public signatures change, so callers are unaffected. A test only needs to show that both methods still run a statement and still fill a DataSet as before.